The PowerShell-to-diagram converter mishandles several Office automation patterns. If an Excel or Word application variable has a one-character name, such as `$x.Workbooks.Open(...)`, the statement is not recognised as a workbook or document open. If `.Workbooks.Open` or `.Documents.Open` is called on a variable that is not known to be an Excel or Word application, conversion misbehaves instead of treating the line as an ordinary assignment. If `$doc.SaveAs("path")` is given a plain string rather than `[ref]"path"`, the Word save block is not produced. All three cases should convert correctly, because users write these forms routinely.

The two regexes that detect open calls, OpenWbRegex and OpenDocRegex, capture the variable name as one letter or underscore followed by one or more word characters. That is `[_a-zA-Z0-9]+`, so a name like `$x` or `$a` never matches. The quantifier should be `*` so that single-character names qualify. Names of any length after the first character should then match the same way.

After the match, the code looks up the variable with context.FindVarible and reads excelVar.VarInfo and wordVar.VarInfo with no check. If the variable was never declared, as with `$app` in a script with no New-Object, this dereferences null. If it exists but is something other than an Office application, it is silently reused as one. I plan to guard this: if the variable's VarInfo.TypeName is not VarInfo.ExcelApplicationType (or WordApplicationType), the method returns false. That lets the statement fall through to the generic assignment handling. I prefer a type check to a plain null check because a wrongly typed variable would otherwise yield a bogus Excel or Word block. FindVarible already compares names case-insensitively. IsVaribleExists is probably being made consistent with it elsewhere.

For SaveAs, the code casts the first argument directly to ConvertExpressionAst and takes Child.Extent.Text. That only works for the `[ref]"..."` form. A plain string argument throws an invalid cast. I plan to use the child's text when the argument is a ConvertExpressionAst and the argument's own text otherwise. The quotes are kept in both cases, so the Path values stay consistent.

The tests should cover three things. First, `$app.Workbooks.Open(...)` and `$app.Documents.Open(...)` with an undeclared `$app` should produce an Assign block whose expressions keep the original source text. Second, a Word script should call SaveAs with both the `[ref]` and the plain-string form, and each should produce a SaveWordDocument block with the quoted path, followed by CloseWordDocument. Third, a single-letter application variable should be worth a case as well, for example an Excel open on `$x`.